The day-wise summary with profit has no regression test. Two behaviours need pinning down. First, the totals row's Profit % must be the total profit taken as a percentage of the amount without tax, not a sum or average of the per-row percentages. Second, double-clicking a day must open that day's profit breakdown for the correct date. A mistake in either would mislead anyone reading daily margins, and nothing would catch it today.

The report starts from frmDaywiseSummaryProfitDialog. It has dtpFromDate, dtpToDate, chkTransactionProfit and btnShow, and Show opens frmDaywiseSalesSummary. Its grid's dgvReport_CellDoubleClick opens frmDayWiseSummarywithProfit, which exposes a Date. I want one test that drives this path end to end. I save a single sales bill on a FreshDay so no other data leaks into the totals. The bill is two units of a product built with Product(10), with a bill discount of 2. Then I read the last row's "#Profit", "#Other Charges" and "#Profit %" cells. The expected totals are 6, -2 and 30. A Profit % of 30 on a profit of 6 only works out if the percentage is taken against the amount without tax (20 here). That is exactly the totals-row rule I want to lock, since a row that summed or averaged percentages would show something else. The -2 confirms the bill discount lands in Other Charges.

For the double-click I invoke the handler through reflection with a DataGridViewCellEventArgs for row 0. Simulating a real mouse double-click on a hidden grid is unreliable. Before invoking, I set CurrentCell to the first row's Date cell, because the handler probably reads the date from the current row rather than from the event args. I then assert the opened form's Date equals the chosen day. Everything runs inside Ui.Run, and I close both forms there so later tests see no stale windows from Newest.